Router diagnostics can report on a different ConversationRouter instance than the one actually routing conversations and serving as a media provider. Diagnostics need to reflect the single live router. Otherwise their output describes an idle object and is misleading.

Right now the module binds IConversationRouter and IMediaProvider together to ConversationRouter in singleton scope, so those two share one instance. IConversationRouterDiagnostics has its own separate Bind to ConversationRouter with its own InSingletonScope, and Ninject gives that binding its own singleton. Anything that asks for diagnostics gets a second router that never handles traffic. I could add the diagnostics interface to the multi-interface Bind, but that changes the shared binding. Instead I will have diagnostics resolve through the kernel's IConversationRouter and cast the result. That reuses the existing singleton and needs a using for Ninject so the Get extension is available.

One edge case is that the cast assumes whatever IConversationRouter resolves to also implements IConversationRouterDiagnostics. ConversationRouter does, since it was bound to that interface before. If someone rebinds IConversationRouter later to a type that does not implement IConversationRouterDiagnostics, the cast would fail at resolve time. A test should check that the diagnostics, IConversationRouter and IMediaProvider resolutions all return the same reference.